Saving a register map to XML and loading it back does not give the same data. Registers defined by Size and BufferSizeInBytes lose those values after a reload, because the saved SizeInBytes always wins. Field StartBit and EndBit values come back wrong as integers once they reach 10 or more, because they are parsed as hex. And if an error occurs while the document is being built, the existing XML file is already gone. I want saving to be lossless and reload-stable, bit positions read correctly, and the previous file left in place when a save fails.

The save routine deletes pathToXml at the very start of the try block, before the XmlDocument even exists. Any exception while building the nodes lands in the catch with no file on disk, so a failed save destroys the user's previous work. The existence check and delete belong right before xDoc.Save, after the whole tree is built. A rename or temp-file swap would be more robust. But moving the delete is the smallest step that keeps the old file through any build failure. A failure inside Save itself can still lose the file, and I won't claim more than that.

In the register writer, BufferSizeInBytes is filled from r.SizeInBytes and SizeInBytes is always written. The existing comment says GetRegisterStructure takes its first branch whenever SizeInBytes is present and ignores Size and BufferSizeInBytes. So a Size-based register is silently converted to a SizeInBytes-based one on round trip. I will write the register's own BufferSizeInBytes when it is non-empty and fall back to SizeInBytes otherwise. I will emit SizeInBytes only when it is non-zero or when Size is empty. That way a Size-based register with SizeInBytes of 0 reloads through the second branch. A register that has neither keeps writing SizeInBytes, as before, so a reader is never left with nothing. I still need to confirm that the second branch in GetRegisterStructure copes with a missing SizeInBytes attribute, and that it reads Size and BufferSizeInBytes the way I expect.

GetFieldPropertyAsInt parses every property as hex after Remove0x. For startBit and endBit that is wrong: bit positions are written in decimal, so "10" comes back as 16 and "31" as 49. Only those two properties switch to a decimal int.Parse with InvariantCulture, and everything else keeps the hex path. I considered auto-detecting by the 0x prefix, but Remove0x already hides that, and callers probably depend on unprefixed hex for masks and reset values. Remove0x still runs on bit values, which is harmless for plain decimal text. I should check whether other callers relied on the old hex reading of bit positions, and whether the writer really emits them in decimal.

Tests should cover several cases. A save that throws mid-build must leave the original file byte-identical. A Size-based register with SizeInBytes 0 must keep Size and BufferSizeInBytes after a save and reload. A SizeInBytes-based register must round-trip unchanged. Reading startBit and endBit of 10 and 31 must return 10 and 31, while a hex property such as "0x1F" still returns 31.